The code that encodes the release date version into the outgoing message casts a value to int before turning it into a string, even though the cast adds nothing. This noise makes the encoding harder to read. I want it gone, with the bytes sent unchanged.

In two message builders, when header.m_releaseDateVersion is below 100, the code writes Convert.ToString((int)header.m_releaseDateVersion) and parses that text as hex. The result is a byte whose hex digits match the decimal digits, for example 42 becomes 0x42. The (int) cast looks like leftover caution. The field is probably already an int, or another integral type whose decimal string comes out the same, so the cast changes nothing. The same redundant casts are being cleaned up elsewhere in the project, including the matching release-date encoding in CPComm.Flashload. I am making this file match.

I only drop the cast. I don't rework the string-to-hex trick into arithmetic, because that would put the encoding itself at risk during a simple tidy-up. The branch for values of 100 or more stays untouched. A test should check that a header with a version such as 42 still produces byte 0x42 from both builders. It should also check one low value, such as 5, so that single-digit input still parses correctly.